The test fixture wires the IoC service locator over its Autofac container by hand, copying the program's start-up lambdas. If the program changes how IoC resolves single or enumerable services, the tests silently drift from it. The tests should set IoC up exactly as the application does.

Today the fixture's lazy Container builds through CompositionRoot.Build() and then calls IoC.Initialize itself. It passes a resolver that ignores the key and a lambda that resolves IEnumerable of the requested type and materializes it with ToList. That duplicates the program's start-up logic, which is why the file needs System.Collections.Generic and System.Linq. The other services fixture has the same problem on a larger scale: it re-registers modules and services "as ServicesModule registers them". I want one place in CompositionRoot that initializes IoC over a built container, and the fixtures should call it. I don't want to keep a second copy of the lambdas.

So I add a CompositionRoot.InitializeIoC(container) helper and have the program's start path use it too. That start path still needs a look. Then I drop the unused usings here. The other fixture follows the same idea and relies on CompositionRoot.Register instead of listing registrations. A test should check that resolving a single service and a collection through IoC gives the same results the container gives.